The league reward popup shows the gear and ability card stack counts for the player's own current rank, not for the rank whose reward is being viewed. When someone opens the reward details for a different league rank, the numbers are wrong. The popup can also fail when no league configuration is available, because it still tries to build the equipment tier text. The popup should show the stacks for the rank it was opened for, and it should skip the tier text without failing when the league data is missing.

Right now the chest block asks `chestConfig` for equipment and ability stacks using `SGPlayersManager.PlayerMe.Rank`. So the values always follow the local player's rank, whatever rank the dialog is showing. The dialog already keeps its own `rank` field, which probably holds the rank it was opened for. Stack lookups should use `this.rank` so that the counts match the chest and league being displayed. The rest of the chest block, the guarantee rarity and the drop-rate rows, does not depend on the player's rank, so it can stay as it is.

The second issue is `configLeague.equipmentTierDrop.Split(';')`, which is called with no null check, even though `configLeague` can be missing for some ranks. I'll put the equipment-common text behind a `configLeague != null` guard. That way the rest of the chest info still fills in. One option is to bail out of the whole method early. I'd rather not, because the ability and guarantee rows only need `chestConfig`. When the guard skips, `lbNumEquipmentCommon` keeps whatever text it had. That's acceptable for now, but it is worth a check if the dialog gets reused.

I should confirm that `rank` is set before this code runs; otherwise every lookup would use a default rank. For testing, I'd open the popup for a rank that differs from the player's and check that the stack numbers come from that rank. I'd also open it where `configLeague` is null and check that nothing throws and the ability text still appears. The "Tier X or Y" formatting for one or two tier entries should render as before.